View models fetch their localised strings in two different ways. This approval view model calls a `LocalisedText(key)` member that it inherits. Other view models, such as the approval-send and contact screens, call `LocalisedText()` on the key string itself. Having two routes to the same text makes the code harder to read and the localisation harder to change in one place. I want every view model to fetch its text the same way, always from the view model, using the same keys as today. Every label and message on the approval screen should look the same as before.

This view model exposes many read-only string properties: Title, Approve, Reject, ReadDocumentFirstText, Client, ID, Period, the comment prompts and others. Each one calls `LocalisedText` with a fixed key and no qualifier, so the call probably resolves to a member the view model inherits. Other view models go through a string extension instead, as in "post".LocalisedText(). So the code has two ways to localise, and only the string extension works without a view model.

I'm settling on one form: `LocalisedText` called on the view model with the key as an argument. That is a method on the view model, probably an extension, so the lookup can depend on which view model is asking if it ever needs to. In C#, an extension method needs an explicit receiver. A bare `LocalisedText("approval")` therefore stops resolving once the inherited member is gone or stops being the intended path. That is why every call here becomes `this.LocalisedText(...)`. I'm not keeping the string-extension form everywhere, because it cannot see the view model at all. Keeping the inherited member next to the new method would leave us with two paths again.

The keys stay exactly as they are: approval, approve, reject, readdocument, client, id, period, placedtimestamp, comment, paymentreference, and the comment_ and status_ keys. The properties also remain evaluated on each read, so nothing is cached that would miss a change of culture. Title is still an override of the base property, and only its body changes. I still need to check what a missing key returns today and make sure the unified method does the same.

Besides this file, the other view models that use the string-extension form switch to the same call on `this`. The old helpers then need to be removed or retired, and I need to check that nothing else still calls them. A test should check that several of these properties return the same localised text for their keys as before, for a known culture. It should also cover the behaviour for an unknown key.